The UI test helpers repeat themselves. In ToolsDialogTests, a private Finish wrapper does nothing but call CloseMainWindow. The timer-driven dialog answering is written out separately in SourcePartsTests, in FileTests (for closing update windows), and inside RunMenu. The tests should share one way of answering dialogs and closing the main window. That keeps them shorter, consistent, and cheaper to maintain.

In ToolsDialogTests, Finish(Main) only forwards to CloseMainWindow(Main). Each test can call CloseMainWindow directly, so I drop the wrapper and change its three call sites.

The larger duplication is the timer polling Application.OpenForms. SourcePartsTests has a private WithDialog(Of T). It tracks the dialogs it has already answered, passes each newly visible one to an Answer callback, closes it if it is still visible, and wraps the action in AnswerMessageBoxes. FileTests has CloseUpdateForms, which collects LabTitle texts from frmUpdates, and its callers must wrap it in AnswerMessageBoxes themselves. RunMenu in TestHome has its own timer with a Done flag. I move WithDialog into the TestHome module as a public function. The update check then becomes a WithDialog(Of frmUpdates) call whose Answer records the title. RunMenu becomes a WithDialog call whose Answer sets Done and captures any exception from Work.

Some behaviour shifts. The polling interval goes from 100 ms to 200 ms for both. RunMenu no longer stops at the first dialog: later dialogs of type T also reach Work, though they are still closed. That probably does not matter for these tests, but I should check it. The existing tests should pass unchanged, in particular the update-check title assertion and RunMenu's Assert.True(Done).